The COM-visible Set_Appserver method and the service wrapper take two parameters named only valueA and valueB. Callers, including COM clients, cannot tell that the first is the application server host and the second is the service name used to build the connection address. The names should say what each argument is, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper builds a net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. So the first value is the server part of the address and the second is the service path. InicializaServer reuses the cached fields to rebuild the channel before calling ProgramLogin. Nothing in those names says any of this, so a caller can easily swap the arguments. I will rename the parameters to appServer and serviceName and the fields to g_appServer and g_serviceName.

This is a pure rename. The order of the arguments, the URL format and the login flow all stay exactly as they are. The rename has to be made in three places that must agree: the IRnovaCom interface declaration, the class that implements it, and the ServiceWrapper constructor. Because the interface is ComVisible, the parameter names show up in the exported type information, and that is why the change is worth making. Callers pass arguments by position, so they should keep working, but any caller that uses named arguments probably needs a look. A test only needs to check that Set_Appserver with a host and a service name still produces the same endpoint address and that reinitialisation keeps using the values it cached.